The WarehouseUI forms carry `using` directives for namespaces they never use. Some point to other products' projects, such as QUARERIO SharedGeneralLedger, or to general utility projects. This clutters the files and makes real dependencies hard to see. The files should import only what they actually use.

This file in the Braviro.SOLDAVIO.WarehouseUI namespace imports several namespaces that nothing in it seems to reference: Braviro.General.UtilProject, Braviro.SOLDAVIO.Reports, the three Braviro.QUARERIO.SharedGeneralLedger namespaces (BizFacadeLayer, its Interfaces, Data.Base), Braviro.General.Controls, Braviro.General.WH and ControlWarehouse. They probably built up over time, and they make the form look tied to the general-ledger and utility projects. I am removing only those and keeping the MGS, Braviro.General, SOLDAVIO BizFacadeLayer, Data.Base, WarehouseUI.Controls and Base_Form imports. I am also leaving System.ComponentModel.Design.Serialization alone for now.

I am doing the same sweep across the sibling forms rather than one file at a time. Where a form turns out to need a namespace it lacks, such as Braviro.SOLRONOR.Common in one of them, I add that import. The risk is a type that resolves only through a removed namespace, including extension methods, so the check is that the whole WarehouseUI project still compiles cleanly.